Winning a match below the level-up threshold is not saved, so those wins are gone after the app restarts. Also, after one game ends and another begins, the game-over screen can show both the victory and defeat panels together. Both need fixing so progress persists and the result screen is clear.

The win handler increments the player's won matches. When the threshold is reached, it bumps playerLevel and resets playerWonMatches to zero. The PlayerPrefs writes for "WonMatches" and "Level" sit only inside that level-up branch, so an ordinary win changes the in-memory count but never persists it. I'm moving both writes after the branch so every call saves the current values, whether or not a level-up happened. The level-up case still saves the reset count and the new level.

In GameOver, the won branch activates Victory_Container and the lost branch activates Defeat_Container, but neither branch turns the other one off. When a second game ends with a different result, the old panel is still active, so both show. I'll explicitly deactivate the opposite container in each branch. Tests should check that PlayerPrefs "WonMatches" reads 1 after a single non-levelling win, and that a defeat following a victory on replay shows only Defeat_Container.